The UI test harness is not reliable once several tests share the one running program. The start test checks the splash screen whenever it happens to run, which is too late if other tests have already moved past it. Automatic dialog answers can also go to the wrong modal form when modals are nested. Tests need to check the splash as it was at the real start and answer the dialog that is actually on top.

Main shows frmMain only if it is not yet visible and then returns the shared form. StartShowsSplashWithPortList asserts panSplash.Visible on that form at whatever moment it runs. If another test that calls ReadRadio ran first, the splash has probably been hidden already, so the assertion depends on test order. I capture panSplash.Visible once, right after the first Show, into a module-level flag. The start test asserts that flag. I prefer this to resetting the form between tests, because Main is meant to start the program only once and other tests rely on that shared state.

AnswerDialog walks Application.OpenForms from the oldest form, so it answers the first visible modal it finds. Some flows open a modal from inside another modal, for example a file dialog and then a result box from the firmware upgrade. In that case the outer modal would wrongly receive the answer. I iterate the forms in reverse so the newest, topmost modal is answered. The tests that check these flows read the dialog's Text and expect the inner one.